Two stored settings come back wrong when the cook loads them. The saved chart background colour tints the fire readout's text instead of its background. A log file path written with forward slashes, such as one under a "cooks" folder, is treated as a bare file name and moved into My Documents. Both should load as saved.

When the settings reader loads the BackgroundColor value, it assigns it to FireText.ForeColor, so the readout's text takes the colour that belongs behind it. The log file rule is meant to place only a bare file name in My Documents. It decides that by checking IndexOf("\") < 0, so any path that uses "/" counts as bare and gets My Documents plus a backslash stuck in front of it. I could normalise separators first, but the rule only needs to know whether a folder is named at all. Checking for either separator with IndexOfAny leaves the stored string exactly as given and still sends a plain "cook.log" to My Documents. The colour fix is a one-word change to BackColor.

In the cook test, I click the graph dialog's Button1 after Button6, probably so the dialog's settings are applied before the checks run. Then I assert that FireText.BackColor matches the light yellow colour, which is probably the background colour the test stored. I also set a log file made with Path.Combine under Ui.Home/cooks, reread the settings, and compare save.LogFile to that path. That check compares without the backslash-to-slash replacement used earlier, so the path must survive unchanged.